The text-direction values used when converting PowerPoint shapes have terse names that do not match PowerPoint's own orientation terms. The default, "Normal", is also misleading, because horizontal text still follows the shape's rotation. Rename the values so the code reads clearly, without changing conversion behaviour.

Today the constructor reads the shape's TextFrame orientation and sets _textDir. It uses Down for msoTextOrientationDownward, msoTextOrientationVertical and msoTextOrientationVerticalFarEast, Up for msoTextOrientationUpward, and Normal for anything else. Elsewhere the container's adjustment code starts from the shape's Rotation and adds or subtracts 90 degrees only for the vertical cases. So the default value really means "text follows the shape's rotation", and "Normal" hides that. Down and Up also read differently from the Mso names they come from. I am renaming the values to Rotation, Downward and Upward. I am not adding aliases beside the old names, because two names for one value would make comparisons like Direction == ... ambiguous for readers.

The mapping itself stays the same. Orientations that are not listed, such as horizontal variants, still fall through to the default. Every comparison against the old names has to change. That includes the loop calling ApplyDownwardText/ApplyUpwardText and the font-size adjustment, plus probably other users I still need to check. The Direction setter exposed through the new text-shape interface probably needs the same check. A test should confirm that each orientation maps to the expected value, and that the ±90 rotation and the halved font delta still apply only to the vertical directions.